The guide's search-history test checks only that a new TansakuSearchHistoryManager reads back what the previous one saved. That could pass on an in-memory copy alone. It does not show that the settings store writes the history to its database, or that a fresh store at the next start can read it back through its serializer. The test should prove the history survives a restart, in order.

Today TansakuSearchHistoryManager_ReadsBackTheSavedHistory saves "Quiz Night" and "News" through one manager and asserts that a second manager's HistoryList returns them in that order. Both managers probably go through the same settings path, so the test cannot tell a cached value from one that was really persisted. What I want pinned down is the round trip through storage. That means building a new settings manager from a fresh DataFactory and loading GuideTansakuSearchHistroyInfo by type. That is the path the next start of the application would take.

So I keep the existing assertion and add a second step. It calls new DataFactory().CreateSettingManager().Load with a list holding typeof(GuideTansakuSearchHistroyInfo), takes the entry under that type, casts it to GuideTansakuSearchHistroyInfo, and asserts that its CurrInfoList equals the same two strings in the same order. The file needs a using for Obrinix.Data to reach DataFactory. If the cast yields null, the test fails on the dereference. That is acceptable, because a missing stored entry is exactly the failure this test should catch. I should still check that a fresh store does not share a cache with the first one, or the new step proves nothing.